The shared game-state class `control` exposes its movement settings under cryptic short names (`vx`, `vy`, `g`, `t`). Anyone reading obstacle, player, camera or spawner code has to guess what each one means. I'd like these settings to read as what they are, meaning horizontal speed, vertical (jump) speed, gravity and air time, everywhere they are used, with game behaviour unchanged.

In `boulder`, Start pushes the rigidbody along -z by `velocity` and stores `control.vx` in `vtemp`. Update spins the boulder at a fixed `w` of 100. When `control.vx` differs from `vtemp`, it applies the difference as a VelocityChange and resyncs `vtemp`. That way a change in world speed keeps the relative approach speed. The logic is sound. The only problem is the name: `vx` hides that this is the game's horizontal scroll speed, and the comments repeat the terse name. I'm renaming the settings on `control` to `HorizontalSpeed`, `VerticalSpeed`, `Gravity` and `AirTime`. I'm not adding alias properties next to the old names, because keeping both would leave two spellings of the same value.

This file needs the rename in Start, in both branches of Update, and in the comments. The arithmetic and comparisons stay exactly as they are. Every other reader must change at the same time or the project won't compile. That includes `spawned`, `player` (which also writes the speed during its boost), `background`, `cam_scr`, `coinSpawn`, `spawnProps`, and probably other unlisted ones, so I'll search the whole project. A play test should confirm that boulders still keep their relative approach speed when the speed rises or falls, for example during a boost.